The XML loading code that builds the difficulty table and the stage structures uses PascalCase names for local variables: the per-difficulty list, the query result, the loop variable over those results, and the loop variable over DifficultLevel elements. These collide visually with type names such as Difficult and with XML element names, which makes the loaders hard to read and inconsistent with the rest of the codebase. That codebase is being cleaned up to use clear camelCase local names. Loading behaviour and the resulting data should stay exactly the same.

The stage loader walks each stages element and reads its "difficult" attribute. It collects a StageStructureSingle for each Stage child and fills stageDifficult by querying difficultList for entries whose DifficultName matches each StageDifficult value. At the end it adds a new StageStructure to gs.stageStructure. The difficulty loader walks the DifficultLevel descendants and casts each child element into a Difficult instance.

The trouble is naming. Locals called StageStructureList, Difficults, Difficult and DifficultLevel read like types or members. `foreach(var Difficult in Difficults)` is especially confusing, because Difficult is also the class being constructed nearby. The rest of the project is getting the same treatment right now: placeholder and misspelled identifiers are being replaced elsewhere, such as hoge, drawInfomation, tailDamege, RapidA/RapidB and forroot. So this file should follow the same convention.

I am renaming these locals to camelCase: stageStructureList, difficults, difficult and difficultLevel. I am not restructuring the loops or the LINQ query. The only tempting alternative is to collapse the inner foreach into an AddRange, and I leave that out on purpose so this stays a pure rename. In the second method, a local named difficult already exists, so the loop variable becomes difficultLevel. That avoids shadowing. In the first method, difficult is free within that inner scope, and the outer diff and diffi names stay as they are. I need to check every use is updated, including the final constructor call that passes the list. The string keys like "DifficultName" and "StageSequence" must not change, because they match the XML content.

Since these are method locals, nothing outside the methods should need to change, though the compiler will confirm that. A test should load the difficulty and stage XML and assert the same outcome as before. That means the same count of Difficult entries with identical field values, and the same StageStructure entries with matching stageID and stageDifficult lists.